In WriteLog, the local names for the event source and the log are misleading. `cs` holds the source name, and `ssource` holds the log name, so the code reads as if source and log were swapped. Rename them so the code is easy to follow and not misread later. Behaviour stays the same.

WriteLog sets `cs` to "MxPrpHsr" and `ssource` to "Selmeria PRP HSR Utility". It checks EventLog.SourceExists on `cs`, and if the source is missing it calls CreateEventSource(cs, ssource). Then it opens an EventLog on `ssource` and sets its Source from the `source` parameter. The first argument to CreateEventSource is the source name and the second is the log name. So `ssource` is really the log name, and its name suggests the opposite. It also sits next to the real `source` parameter, which makes confusion likely.

I'll rename the locals to `sourceName` and `logName` and keep every value and call the same. The registered source, the log name, and what the switch on eventType writes all stay unchanged, so existing event log registrations keep working. Both variables are locals, so nothing else in the project needs to change. No new test is needed, but an existing logging test, if there is one, should still pass.